The Macroscop driver no longer fits the current PSVideoIntrf frame and task vocabulary. The frame classifier sets frame types and formats that the interface no longer uses, and the source module does the same with task types and source states. The driver needs to build again, report frames so the host and the new driver tests understand them, and keep telling key frames apart.

The frame constructor reads the packet's ContentType. JPEG gets MJPEG with the type Uncompressed. For H.264 it picks IFrame, PFrame or BFrame from the "I-frame", "P-frame" or "B-frame" marker, and falls back to Uncompressed when no marker matches. Audio carrying PCMU gets the format MULAW, and every audio frame gets Uncompressed. These names no longer line up with what the source code now compares against: PSFrameType.I and PSFrameFormat.H264. So I move the classifier to the vocabulary the interface now uses. H.264 frame kinds become I, P and B. Frames with no I/P/B kind (JPEG, unmarked H.264, audio) become Unknown. PCMU becomes G711.

I keep the rule that unmarked H.264 gets no kind. That matters: the source waits for a key frame only when frame.Format is H264, so a stream of unmarked H.264 never starts. I still need to check the host side for anything that matched on Uncompressed or MULAW. A test should pin down that a live stream's frames arrive decoded, and that the state after startup is Connected.